The browser forms in CefTools wire their event handlers to methods with meaningless names like `ed`, `dn`, `dp` and `dq`. Nobody can tell from a subscription which event it handles. The handlers should carry names that say which control and event they serve, so the code can be read and maintained.

In the popup form, `popupWeb.AddressChanged` is subscribed to a method called `ed`. Its doc comment says it runs on every address change and passes true to each registered callback: it calls `invokeBindFuns` on `cef.addressChangedFuns` and then `invokeBindCodes` on `formAddressChangedCodes`. The main form does the same with `dn`, `dp` and `dq` for `FrameLoadStart`, `FrameLoadEnd` and `AddressChanged`. The names give no hint of their purpose. I'm choosing the usual Control_Event convention, `PopupWeb_AddressChanged` and `Web_FrameLoadStart` and so on, because it matches what the designer would generate.

The frame-load-start subscription in the popup form stays an inline lambda. The bodies stay untouched, so this is a pure rename with no change in behaviour. I still need to search the project for any other references to these names, such as unsubscriptions or direct calls, that would break the build. A build plus a quick navigation check, confirming the address-changed callbacks still fire with true, is enough to verify it.